Two test classes each keep their own list of child processes and end them in their own Dispose. One of them also writes a debug dump of every child to /tmp/children.log. Every test that starts a built program should end it the same way, with no debug log left behind.

This test class keeps a `children` list and a private `Run(program, arguments)` that builds a `Child` in a fresh `Folder()` and records it. `Open` goes through that `Run`. Its `Dispose` ends each child and, along the way, appends the child's text to /tmp/children.log before it handles `orphans`. That log line looks like leftover debugging. `NetworkTests` does almost the same thing with its own `others` list and its own `Dispose` override. Two copies of this bookkeeping will drift apart.

I'll move the list and a protected `Run` into `GameTestBase`, and have its `Dispose` end every child first. Then this class drops its own list, its own `Run` and the logging loop. `Open` keeps calling `Run`, which now resolves to the base method, and `Dispose` keeps its `orphans` cleanup. Children should now be ended by the base `Dispose`. That probably means after the orphan handling, if the override calls the base at the end, so the order is worth checking. A test should pin down that a child started through `Run` is gone once the test is disposed.